When the gateway starts its radio again (an ICU apply does this, or a switch to another connection type), the radio it had before is never released. Its UDP ports stay bound, its timers keep running, and the old radio keeps sending events next to the new one. A new start should fully replace the old radio and free its ports, and the tests should no longer have to dispose radios by hand.

Right now the Calviria repeater test disposes the radio itself. It casts radio.IRadio to IDisposable and puts it at the front of its disposables list. The Kenwood and gateway tests keep a list of radios for the same purpose. That hand cleanup covers up the real gap: server.StartRadio swaps in a new ProxyRadio and leaves the old one alive. I want the server to dispose the previous ProxyRadio whenever it starts a radio. That covers a start with RadioConnectionType.None, so a test can end its radio with StartRadio(None), the same path the product uses. ProxyRadio becomes IDisposable and disposes its demo GPS adapter and the wrapped radio when that radio is disposable. The analog 4-wire radio currently releases nothing and needs to dispose its call and its audio detection. IAudioDetection then has to be IDisposable. Where StartRadio replaces the proxy still needs a look.

For the repeater test I drop the manual dispose. At the end I call StartRadio(None) and assert that no active UDP listener is left on DigitalSlot1's CallControlPort or VoicePort. That pins down that the replaced radio really gives its ports back. I read the slot from GlobalServerSettings so the check follows the configured ports.